In the VENDMFGKEY setter, the local flags bMustNotify and bMustInvoke do not say what they track. Sibling key setters across the vendor resource classes use the same pattern under different, misleading names. I want the flags named after what they actually mean, consistently, so readers can follow the notify and dirty logic.

Right now the VENDMFGKEY setter keeps two booleans. When the value differs from the stored VENDMFGKEY, it marks the field dirty, clears IsValid and IsLoaded, and sets both flags. Later, bMustNotify triggers NotifyParent and bMustInvoke triggers InternalOnPropertyChanged. The names say how urgent each action is but not why it happens. One flag exists because a primary key column changed and the parent must be told. The other records that the property became dirty. Elsewhere the same roles show up as forceNotify and forceFlushToDatabase, as parentFired, and as networkDirty. forceFlushToDatabase is misleading, since it only gates the property-changed event.

I am renaming the flags to bNotifyParent and bIsDirty, in line with the notifyParent and isDirty names the other setters are moving to. I keep the b prefix to match this file's style. This is a pure rename: the conditions, the null/not-null handling and the order of calls all stay the same. That means existing tests should pass unchanged. At most, a test could confirm that changing the key still calls NotifyParent before InternalOnPropertyChanged, and that setting the same value triggers neither.